On the party screen, the buttons on the party top and the party's member plates do nothing when tapped, because they carry no menu type, number or click handler. Tapping each one should select its own screen or slot, so the party can be navigated and organised.

The Awake-time setup in Menu_PartyScript sets the function names for the tabs and for leaderButton. Nothing assigns the MenuItemUtility type and id, or the "selectMenuItem" handler, to the party top's TopItem children or to the organise root's Plate_ children. As a result, their clicks never get to selectMenuItem with a meaningful type and id. I am using the shared wireMenuItem helper, which the slot equip screen also uses. It finds a child by name, sets the type and id, and points its UIButtonMessage at selectMenuItem. I loop over five TopItem entries (MenuType.Party, id = screen number) and four Plate_ entries (MenuType.PartyOrganizeRoot, id = slot), because the scene names them by index.

Doing this once at setup fits, because the buttons exist in the scene. The catch is that wireMenuItem throws if a name or count doesn't match the scene, so the indices 0–4 and 0–3 need checking against the prefab. A test should tap each top item and each plate and confirm that selectMenuItem receives the matching type and id.